Chamfering in the animation design tool reserves too little memory for polygons and UVs in some cases. When an edge has both ends adjacent to the chamfered vertices, the pre-count reserves fewer polygons than the split actually produces. The per-corner count also skips corners whose inserted vertex has not been made yet, and that is always true when the count runs. The counting pass has to reserve at least as many polygons and UVs as the creation pass builds, so chamfer operations never run past the memory set aside for them.

The counting pass walks the edge vertex info (evi) before any splitting happens. For an edge with both ends adjacent (adjVertexB set), it adds 2 vertices and 3 polygons. Each of those two new vertices splits the polygons on both sides of the edge. That gives 2 vertices × 2 sides = 4 new polygons, not 3. So I fix the count to 4 and correct the comment that states the wrong arithmetic. The one-end case, 1 vertex and 2 polygons, already matches this reasoning.

The per-corner block that adds a polygon and two UVs is the second problem. It requires evi.insertVertexA or insertVertexB to be non-null, but those inserted vertices are only created in the split pass that runs after counting. At counting time they are probably always null, so this branch never counts, yet the creation pass later uses the same tests and does build edges and polygons. I could try to move the count after the split pass. That would reorder allocation and work, and the point of counting first is to reserve up front. Instead I drop the insert-vertex check from the counting condition and test only the adjacent vertex against cp.originalVertex. This may overcount when a creation-time insert vertex ends up null. Overcounting is acceptable because the reservation only has to be an upper bound. The creation pass keeps its stricter check, and its comment should now say the counting pass is the looser superset rather than an exact mirror.

extraInsertVertexNeeded still comes from evi.extraInsertVertexNeededA or B in the counting branch, and that data is presumably filled in before counting. I should still check where it is set. A test should chamfer a vertex whose edges have both ends adjacent and assert that the created polygon and UV counts never exceed the reserved counts. For that test geometry I would also record the exact reserved totals.